Several test classes each carry their own private copy of the same small helper that opens a SQLite connection to a site database file and runs one statement: the public-site tests, the services tests, the mail tests and the stats tests. Each also imports the SQLite library just for that. The copies differ slightly: some take parameters, some return a value, and some build the path differently. I want one shared way for tests to run a statement against a site's database, so setup SQL is written the same way everywhere and fixes land in one place.

Today the public-site tests have a private Exec that builds a connection string from host.Site, application_data and db.mdb and runs ExecuteNonQuery. The services tests have an identical copy. MailHost has an Execute that adds positional parameters. StatsHost has a shared Exec that takes any file, adds parameters and returns ExecuteScalar. SiteHost already has Scalar, which reads one value from db.mdb, or from log.mde when log is True. These are five near-copies of one idea.

I plan to generalise SiteHost. A shared function Sql will take a file path, the statement text and a ParamArray of values, bind each value as a SqliteParameter and return ExecuteScalar. Scalar then becomes a thin wrapper that passes the main or log database path to Sql. For plain statements on the main database, the public-site and services tests can call host.Scalar directly. The mail and stats tests need parameters or other log files, so they call SiteHost.Sql with an explicit path. Using ExecuteScalar for inserts and updates is fine: it still runs the statement and returns Nothing when there are no rows. The multi-statement insert in the site-list test should still work, as it does with ExecuteNonQuery, but I should confirm that ExecuteScalar runs every statement in the batch rather than only the first. After the move, every class can drop its Mono.Data.Sqlite import, and SiteHost keeps it.

The tests that already exist act as the check. The cached-page test must still see the old "About this site." text after the update. The purge test must still get 0L and 13L back as Long from the count queries. The mail attachment insert must still bind its two parameters in order.